The quest statistics, quest analytics and the bonus-quest counter on the quests button never react to quest signals. Starts and completes go uncounted and unreported, and the button count stays stale. They should listen from startup, before any quest starts.

Right now QuestsCounter, QuestStatistics and QuestAnalytics each unhook their handlers from ModernQuestsChange, ModernQuestStart and ModernQuestComplete in Dispose, but nothing seems to hook them up. So OnChange, OnQuestStart and OnQuestComplete probably never fire. The constructors still need a look so I don't end up subscribing twice. I'll have each class implement Zenject's IInitializable and add its listeners in Initialize, matching the existing Dispose. I'm not subscribing in the constructor, because with AsSingle that only happens when something resolves the object, and nothing may ever ask for the statistics or analytics ones.

Next I bind them in the quests installer. Statistics and analytics go through BindInterfacesTo. The counter goes through BindInterfacesAndSelfTo, because the button still needs the concrete type to call Listen. They are bound before QuestsChangerAfterLoad and the rest so they listen before quests start. Whether Zenject's initialize order actually guarantees that, or needs an execution-order setting, still needs checking. A test should confirm that start and complete signals reach the statistics and analytics, that the counter's CurrentCount updates on a change, and that after Dispose nothing is received.